Our vacancy report-date logic compares `id_estatus` against bare literals 1 and 2. A reader cannot tell that these mean "active" and "pending", and the two places that compute the report date could drift if someone edits one and not the other. Please have these checks refer to the named vacancy status codes. Behaviour must stay exactly the same.

Report dates are computed in two places: a method that loads the vacancy by `vacancyID` through `SingleOrDefault`, and `GetReportDate(Vacante vacancy)`. Both work the same way. If `id_estatus` is 1 or 2, they return `DateTime.Now`. Otherwise they take the maximum `fin_historico` from `Historia_Vacante` rows for that vacancy whose status was 1 or 2. The literals stand for the active and pending states. I'll use `VacancyStatusCode.ACT` and `VacancyStatusCode.PEN`, cast to int, because `id_estatus` is an int column. I still need to confirm the enum's underlying values really are 1 and 2; if they aren't, this turns into a silent behaviour change.

Inside the `Historia_Vacante` lambda, the cast enum becomes a constant that LINQ to SQL can translate, so the generated query should still compare against 1 and 2. It's worth checking the emitted SQL once. I'm not changing anything else. A null `vacancy` from `SingleOrDefault` still throws, and `Max` over an empty sequence behaves as it does now. I'm also keeping the duplicated logic as it is. Merging the two methods is a separate refactor. A test should cover vacancies with active, pending and some other status, and check that the first two return the current time and the third returns the latest matching history end date.